When a Facebook sign-in is followed by a failed score sync or a failed score fetch, the game stays in the logging-in state and never reports a failed login. A failed sync or fetch during sign-in should end the login and mark it as failed, so the player isn't left waiting.

Today the sync path in SyncHighScoresToServer logs a failure and leaves currentSOMEStatus as it is, on the assumption that GetScores handles the failure state. But the fetch path in GetScoresFromServer also just logs and yields break on a bad response. So if the server breaks mid-login, nothing moves the status out of sendingInfo or fetchingInfo, and IsPlayerLoggingIn stays true.

I'll call SetSOMEStatusOnFailure in both failure branches, but only while the status is a login phase: sendingInfo/sendingUpdatedInfo for the sync, fetchingInfo/fetchingUpdatedInfo for the fetch. A blanket call would wrongly break a session that is already logged in when a later background sync or fetch fails, so those keep leaving the status alone. The test should pin down both phases. First, a fetch that succeeds and a sync that then fails ("SyncScores:Failure"). Second, a sign-in against a broken server ("GetScores:Failure"). Each time, logging-in should be false and login-failed should be true.